The GUI test files each carry their own private copies of the same helpers: building a raw preset record with its type byte and size field, building a global preset, answering the file dialog, and forming the expected message-box text. The copies have drifted apart. The print manager tests answer Mono's file dialog in a different way from the manager tests. Keeping them in sync is tedious, and a fix made in one copy never reaches the others. I want these tests to build records and pick files through one shared set of helpers, while every test keeps checking exactly what it checks today.

In the print manager test class there is a private `rec(type, len)`. It allocates `len` zero bytes, puts the type in byte 1, and writes `len - 8` big-endian into bytes 6 and 7. The fixture uses it to build one file holding global presets (196 bytes), switch presets, mixer, effect, sound-map, style, global-settings and drum-kit records (40 bytes each). `load` answers the file dialog inline. It looks for the first `ComboBox` whose style is `DropDown`, types the path into it, and clicks the form's `AcceptButton`. Elsewhere, the manager tests do the same job in their own `pick`. That version reads the dialog's private `owner`, `fileNameComboBox` and `openSaveButton` fields by reflection.

So two test files answer the same Mono dialog in two different ways, and the record builders are repeated with small variations. The dialog tests have a one-argument `rec(type)` with a fixed 32 bytes and `b[7] = 24`. The manager tests have a `gp(nr, name, parts)` that also stamps part numbers. Another file builds a bare 196-byte global preset with `b[7] = 188`. The removals in the other files also take out private `read`, `select` and `msg` helpers. That looks like the same duplication, probably moving into one shared home as well.

I'll put these helpers in one static test class, `data`, and have every file call `data.rec`, `data.gp` and `data.pick`. Keeping the general two-argument `rec(type, len)` is right, because it already covers the dialog tests' special case. `data.rec(t, 32)` gives a size field of 24, which matches their hard-coded `b[7] = 24`. Likewise, a 196-byte global preset gives 188, so `data.gp(nr, name)` can replace the hand-built record, probably with no parts by default. For the dialog I'll keep the reflection-based `pick` rather than the print manager's ComboBox search. It reaches the dialog's own name box and open button directly, so it doesn't depend on which combo happens to come first or on `AcceptButton` being set.

The main edge case is which form the dialog callback actually receives. The reflection `pick` returns quietly when the form has no `owner` field. The inline version in `load` would throw from `First` if no drop-down combo existed. I need to check that the print manager's file select still gets the file dialog form as the first modal. If it does, `DialogResult.OK` comes back and the file is loaded exactly as before. The size arithmetic must stay identical for the 196-byte and 40-byte records in the fixture. If the bytes change, the reader might reject the file or split records differently.

Beyond this file, each caller has to switch over. That means the dialog tests' `add` lambdas, the manager tests' `gp` and `pick` calls, and the global preset builder in the other file. Then the private copies can go, along with usings such as `System.Reflection` that only they needed. Any remaining `msg(...)` or `select(...)` calls have to point at the shared versions.

There is no new behaviour to test here. The pin is that the existing tests pass unchanged. In this file, loading the fixture file still has to list every kind with the counts and order it asserts today: global presets in number order Gamma, Alpha, Beta, the tempos 101 to 103, and the style numbers from 129. If the shared `pick` failed to answer this dialog, `load` would return an empty manager, and those assertions would catch it straight away.